In the hosted HelpMenu scene, the scroll list holds only the seven tutorials. The list's own first entry, "How to play", is missing, so its pages can't be opened in a popup the way they are in the game. The combat page of "How to play", which holds a toughness, a fast attack and a slow attack unit, is also set up under the wrong page. That page is the fifth one, "Fighting". It should be possible to open "How to play" from the list, page through to "Fighting" and see its three cards, close the popup, and open it again.

Right now the HelpMenu entry in the scene table describes HelpMenu with its HelpScrollList wiring and the bare ScrollList. It also describes the popup's prev and next buttons, the page number, the back button and the HelpItem template with its completed icon. There is no object under ScrollList/Mover, so when InitList runs it appends only the seven tutorials from the template. The list starts at "Tutorial 1", and the scene has nothing the player can press to reach the "How to play" pages. The TutorialCombatPage sits on TutorialImages/Page9, with its three parent objects below it.

The cause is that the scene's own list item was never described. InitList adds the tutorials after an item that already exists in the scene rather than creating it. I'll add HowToPlay under ScrollList/Mover as a HelpListItem plus UIListItemContainer. Its TutorialButton, TutorialTitleSpriteText and TutorialSubTitleSpriteText point at its own Button, LabelTitle and LabelSubTitle. It gets no CompletedIcon, since it isn't a tutorial that can be completed. The title needs to read right, so LabelTitle gets a MeshRenderer, SceneMaterial and a FontLoader with TranslationKey 1600. The subtitle stays a plain SpriteText.

The button should be wired to HelpMenu.ListButtonPressed, not given a handler of its own. That is the same path the code uses for the tutorial items. The method probably takes the pressed control, so it has to arrive as the control's value-changed delegate rather than through methodToInvoke. That means the builder's " > " wiring also has to change. When the matched method binds as an EZValueChangedDelegate, it should be added with AddValueChangedDelegate. Otherwise the builder should keep setting scriptWithMethodToInvoke as before. The header comment describing the format should say so. The existing one-line wirings, such as prevTutorialPressed and buttonBack, should still resolve the old way, because those methods probably take no control. I still need to confirm that the delegate creation fails quietly for them, with throwOnBindFailure set to false.

The combat page belongs on Page5, because "Fighting" is the fifth page of "How to play". I'll move the TutorialCombatPage entry and its Toughness, FastAttack and SlowAttack parents from Page9 to Page5. I'll keep the card ids as they are: 19, 15 and 31. Leaving it on Page9 would attach the cards to the wrong page, so they would appear on some other page than "Fighting".

Inserting an item at the head of the list shifts every tutorial down by one, so the existing list test has to change. The child count becomes eight. "Tutorial 2" is now at index 2, and the offline shop tutorial, the fourth, is pressed at index 4. The tutorial launched afterwards is at index 2. The rest of that test is unaffected, including the check that the shop tutorial stays on HelpMenu and that the other one loads Tutorial with RULES_2.

A new test should open "How to play" from the list and pin the page number at "1/15". It should step forward five times and back once. That lands on "Fighting" in the SimplePopupLarge title, which also exercises the prev wiring. It should check that Page5 is active and carries three IfCard children, counting inactive ones too. It should close the popup through its ButtonBG and check that Page5 is deactivated. Finally it should press the list item again to confirm the popup reopens at page 1, catching any state left over from the first open.